On Mono, picking source folders with a right-click on the new row of the folder list goes wrong. The right mouse-down starts an edit of the current cell, which Windows never does, so an edit stays open while the folder dialog fills the row. Entering several sources in a row should work the same as on Windows: every chosen folder lands in its own row, no cell is left in edit mode, and the saved settings count the entered sources correctly. The tests need to exercise this as a real click.

The test helper RightClickCell raises only OnCellMouseUp on dgvDir with hand-built cell coordinates. That skips the grid's own mouse-down handling, and the Mono behaviour lives there: a right mouse-down on the current cell begins an edit. The form's fix is a CancelEdit in the right-button branch when the current cell is in edit mode at the clicked address. A test can only pin that fix if the click goes through the grid itself. So I am replacing the helper with ClickCell. It takes the button, looks up the cell's display rectangle, and raises OnMouseDown and then OnMouseUp at a point inside it. The grid then does its own hit-testing and fires its cell events the way a user's click would. Left clicks become possible too, which the new test uses to move off the new row.

The looping test opens the folder dialog several times. Mono seems to show the same dialog form object again on the next ShowDialog, and Watch_Tick skips any form already in Seen, so the second time it would never be answered. I'm adding a VisibleChanged handler that removes the form from Seen, so it gets handled again on each showing. The test should assert that no edit stays open after each right-click, that no messages appear, that the sources end up in order, and that AnzDirs=2 is written on exit.